The main logic can check whether a game's resources are up to date, download what changed, and load them. Plugins, which are entered from the lobby, get no such check. Their bundles come from a separate resource source and have their own download and load steps in the flow, but today the only check is hard-wired to game resources and always moves the flow on with the game-specific events. I want plugin resources to be checked the same way: fetch the remote config, compare it with the local cache, and then go to the plugin download step or the plugin load step.

The current check task starts by opening the loading panel. In the branch visible here it goes straight on with cLoadGameResource. Otherwise it requests config.txt from the net path built with ResourceSource.game and the enter-scene name and mould id. Once the config arrives, it reads the cached config.txt from the Local_Bundle_Cache path for that same source and fills gDownGameResourceList with the bundles to fetch. It stores the raw config bytes and then sends either cDownGameResource or cLoadGameResource. Every source-specific choice is a literal inside the method bodies, so a plugin check would need a copied class that differs only in three values.

I'd rather not copy the class. The comparison and path-building logic is the part most likely to change, and two copies would drift apart. A constructor parameter or a serialized field would let the graph editor mix sources and events inconsistently. Instead, I'll add three protected virtual properties to the task: Source, DownEvent and LoadEvent. Their defaults are ResourceSource.game, cDownGameResource and cLoadGameResource, so the existing game node behaves exactly as it does now. A small MainLogic_CheckPlugResource subclass overrides them with ResourceSource.plug, cDownPlugResource and cLoadPlugResource. The net and cache config paths use Source, and the two SendEvent calls use the properties. That covers the early load branch in OnExecute too, so a plugin check never jumps into the game load path. The new download task follows the same pattern, with Source and LoadEvent properties.

There is one edge case I'm leaving alone. gDownGameResourceList and gGameResourceList_Config are static and shared, so a plugin check overwrites whatever a game check left there. That should be fine as long as the flow runs one check and then its matching download before starting anything else. The download task reads those statics directly. The list is cleared at the start of each comparison, so stale entries don't carry over. Elsewhere I still need to confirm that LogicMsg has the plug event names, that ResourcesHelper resolves paths for ResourceSource.plug, and that the main logic graph wires the new node between the lobby and the plugin download and load states.

Tests should pin down three things. First, the game check is unchanged: the first entry fetches config.txt, the bundles and gameres.txt, and changing one bundle's revision makes only that bundle download again. Second, a plugin check reads configs from the plug source and ends in the plug load state, not the game one. Third, when the cache already matches, nothing beyond the configs is fetched.